The built test scenes for the game levels are missing much of what a real level holds. Outside endless mode a level has only three plain cubes, so the spawner, shielder, meteor, pop pads, portal, maze walls, magnet and the boss on each box's last level never appear. The pause menu's bottom bar also lacks the sound, swipe/tilt and calibrate/invert buttons and their icons, and there is no calibration display. Tests need these objects in place so they can exercise hazards, control switching and the start-of-level calibration.

Right now the builder has two branches for the level's contents. In endless mode it sets up an EndlessManager and three endlessSP spawn points. Otherwise it places three small cubes at z 40, 43 and 46 and stops there. After that it always builds the tutorial UI under the HUD: finger, line, the confirm and cancel buttons, and the tutorial text. Nothing else goes into the level, so every non-endless level looks like the simplest one. The pause menu's menuBottom child has no buttons at all, and there is nothing called "calibrating".

For the level contents I want to keep the three cubes and then call a separate Hazards(breakSmall) in the same else branch. Hazards works out the level from Application.loadedLevelName. Endless mode is left alone. Putting the hazard layout in its own partial-class file keeps this method readable. It also lets levels ending in "_10" get the boss and the other levels in box 1 get only the cubes.

For the menu I look up menuBottom through menu.transform.Find and add buttonSound, buttonSwipeOrTilt and buttonCalibrateInvert. The last one gets the "buttonCalibrate" tag, which the script probably looks up by tag; that still needs checking. I also add the shown icons that the button scripts toggle (the sound, music, swipe, tilt, calibrate and invert icons and their text). Under the HUD I add a "calibrating" object with its calibrating component, three pieces turned 90° about y, and a circle.

Tests should check three things. Time.timeScale is held at 0 while calibration runs and returns to 1 once "calibrating" is gone. Tapping buttonSwipeOrTilt switches the mode and shows menuTiltOn and menuCalibrate. The chosen mode still holds after a restart.